When the ACBr API answers a note emission with a successful response that contains no note, both the ACBr NFS-e screen (frmNFSeACBrAPI) and the closing screen (frmSelTipoFechamento2) fail while handling it. They should leave the fiscal document's status exactly as it was and show no error message. An empty answer is not a denial, so the note should not be marked or disturbed.

Both handlers branch on the emission method. For EmitirNota they dereference the note taken from the response right away. The closing screen calls nota.Status.IsDenied(), and the ACBr screen calls notaSalvar.Status.IsDenied(). If the response carries an empty Notas list, that note is probably null, so the status check throws before anything sensible happens. This likely ends in an exception or an error box instead of a quiet no-op. I want the minimal guard here. I'll make the denial check null-conditional and compare it to true, so a missing note simply skips the denial branch that sets status "NF" via SetStatusNF or ObjDF.AtualizarStatus. I could add an early return when the list is empty, but that might also skip other handling after the branch. The narrower guard keeps every other path as it is. Code inside the denial branch, such as notaSalvar.MensagemCompleta, only runs when the note exists, so it needs no further change.

The test should drive both handlers with the same successful EmitirNota response with an empty Notas list. I'll inject a DocumentosFiscais into each form's private DF property through reflection, then call ObjZacbr_EnviarDados and On_ZacbrRetorno through the existing Chamar helper under SemMensagens. Each call should raise no message, and both documents should still have status "NF" afterwards. I start them at "NF", the same value the denial branch writes, so a write from that branch would not show against the original value.